Refund handling has two gaps. When fetching refunds for one shop fails, the error is swallowed and nothing is recorded, and an empty reply from one shop can end the run for the shops after it. A refund message that carries a new status also does not update the stored refund's status, so repeats can look like fresh changes. Both should behave correctly and be covered by tests.

In the refund fetch loop, an empty json reply currently uses return, which ends the whole run instead of moving to the next shop, and the catch block around handling the reply is empty. I am switching to continue and logging shop_name with "|refund|", the json and the exception message through BizCom.XLog.SaveLog. I am also assigning the shop key cache to _shopKeyDics only after it is fully built, so readers never see a half-filled dictionary. In the refund message handler, the update branch sets modified and order_status but never status, so the stored status stays at its first value. That is probably why a repeated SUCCESS counts as a change each time.

The tests need to pin both down. For the fetch, I insert a shop whose AppSecret is not valid, reload the keys, run GetAndHandleRefunds and expect exactly one S_Log row naming that shop. I am assuming the refused call returns a non-empty reply that fails while it is handled, since the empty-reply path skips without logging. That still needs a look. For messages, I send WAIT_SELLER_AGREE, then SUCCESS twice, and check that the stored status is SUCCESS and that only one "更新退款状态" trade log exists for the trade.